The community event subscription management cannot sort or quick-search its list. It asks for orders such as by name, job type, begin date, end date, activation state, or last modified, in either direction. The service rejects every one of these with a NotSupportedException, because only a few orders, such as the relevance ones, are understood. Each of these orders should be accepted and give the list in the matching order. Users of that screen should then be able to search for a stored subscription and see it listed, instead of getting an error.

The converter turns an EventSubscriptionIndexedSearchCommunityOrderParamDataContract value into the entity-side EventSubscriptionIndexedSearchCommunityOrderParamEnum. It does this with a chain of equality checks, one per known member, each returning its counterpart. A value that matches no branch falls through to throw NotSupportedException. The comment before the throw says so plainly: any contract order without a branch is rejected, including relevance variants other than Relevance and RelevanceDesc. There are two copies of this logic. One takes the plain value. The other takes a nullable and compares enumDcValue.Value, and its last branches today are the relevance ones.

The community event subscription management sorts by a different set of orders: NameAsc/NameDesc, JobTypeAsc/JobTypeDesc, BeginDateAsc/BeginDateDesc, EndDateAsc/EndDateDesc, ActivationStateAsc/ActivationStateDesc, and LastModified. None of these has a branch, so any search from that screen that carries one of them dies in the converter before it reaches the query. The code comment calls this set another version of the contract, which is unclear to me, but in practice it means these are separate members that both enums have to carry.

I will add explicit branches for all eleven members in both converters, in the same style as the existing ones. A shortcut would be to cast through the underlying integer or to parse by name. A cast depends on the two enums having identical numeric values, and I have no reason to trust that. Parsing by name would quietly accept members that have no real meaning on the entity side. The explicit chain keeps the rule the comment states: anything not listed still throws NotSupportedException, so a contract member added later without a mapping fails loudly instead of sorting wrongly. Both converters have to get the same set, or the nullable path would still throw for these orders. The new branches go before the final throw, after the existing ones, so nothing that maps today changes.

Mapping the enum alone does not make the orders work. The entity side has to turn each of these members into an ORDER BY clause, or they would fall to its default. Name, job type, begin date, end date and activation state each map to their column, ascending or with DESC, always followed by s.id so that ties come back in a stable order. No modification date is stored for a subscription, so LastModified has to fall back to s.id DESC, newest stored first. BeginDateAsc/Desc produce the same clause as the existing StartDateTime orders, which is fine because they are separate enum members that mean the same thing.

Edge cases: the nullable converter's handling of a missing value probably sits above these branches and does not change. It is worth a look that a null still yields null rather than reaching the throw. Also, the entity enum needs every one of these members defined, or the new branches will not compile. That needs to be checked alongside the contract enum.

The test should go through the real screen. Insert an event_subscription row with a unique name, a job type and an activation state. Load the management Index and confirm it still returns OK with its title and the Inactive folder link. Then post a quick search with that name as the words to search, and assert that the response is OK and contains the name. That pins down that the order the screen sends is converted and turned into SQL without an exception, and that the stored subscription is actually found.